The enemy behaviour test file covers only the shooting enemy today. The other E11 enemy behaviours have no tests pinning them down. These are the follower staying inside its x limits, the switch enemy jumping once its trigger is in range, the walker halting at a boundary on its left, the hidden hazard becoming deadly after a delay, and the sun handing over from following to punching. I want tests that check each of these, so that any regression in these enemies is caught before a level breaks in play.

The test class has a test for the shooting enemy that builds a level, places enemies, steps frames and asserts on faces and spawned shots. The other enemy scripts in E11 have nothing exercising them: EnemyFollow, EnemySwitch, EnemyBoundary, ColliderEnemyScript and SunEnemyScript. I want each behaviour pinned at its timing and spatial edges. A loose check would miss off-by-one-frame or off-by-range errors.

Several of these scenarios need a GameObject with a collider and a Rigidbody2D at a given position. I'll add a small static helper, Body(name, position), that creates one and returns the Rigidbody2D. The alternative is repeating four lines per enemy. I keep it local to this test class rather than folding it into BuildLevel, because only some tests need free-standing bodies.

The first test groups follower, jumper and walker, since they share one level. The follower has x limits of -5 to 5. After one frame I expect it clamped to 5, presumably because it chases the player to the right. That reading depends on how BuildLevel places the player, and I still need to confirm it. The jumper gets start 10, end 15, interval 1 and repeatTime 2, with the player as trigger. Moving the player to x 12 puts it in range. Its vertical velocity should stay 0 at 0.95 s and turn positive just after 1 s, which pins the interval. The walker moves left at (-3, -1). With a Boundary-layer object at 28 nothing should happen on the first frame. Moving the boundary to 29 should zero its velocity and make it kinematic. That checks "stops dead", and the unchanged velocity before the move guards against a false trigger. I should double-check that the Boundary layer exists in the project's layer settings, because NameToLayer returns -1 otherwise.

For the hidden hazard, the edge is 0.5 s. At 0.45 s the tag should still be Pub.STRING_TAG_DEFAULT and the collider disabled. At 0.55 s the tag should be Pub.STRING_TAG_ENEMY. Whether the collider turns on depends on player position: it stays off while the player is upper-left. So I move the player to (14, 6), step a frame, and expect the collider enabled. A trigger between hazard and player should then deactivate the player. The exact quadrant rule lives in ColliderEnemyScript and probably compares against fixed coordinates, so the chosen position needs checking against that code.

For the sun, the first frame with the enemy at the origin must leave EnemyFollow attached. Putting the enemy at x 77 should remove EnemyFollow and enable MoveObject and PunchFly. PunchFly should survive to 1.45 s and be gone by 1.55 s, bracketing the 1.5 s window. I start MoveObject and PunchFly disabled so that their enabling is observable.

Every test ends with Assert.Empty(Host.Exceptions), so that a script throwing silently during Update doesn't pass unnoticed. No production code changes. If any assertion fails, that points to a real behaviour gap to examine rather than a test to loosen.